Every caller of IApiClient's Do and Request methods, and of helpers like SignOut and Refresh, currently has to pass a CancellationToken even when it has none to give. This clutters call sites with CancellationToken.None. Callers should be able to omit the token when they don't need cancellation.

Right now IApiClient declares Do and Request with a required CancellationToken parameter, so any caller without a token at hand, such as a component button handler, must pass one explicitly. The same requirement shows up in NorreVioAuthenticationStateProvider.SignOut and OrganizationsStateStore.Refresh. Giving the parameter a default of default (which equals CancellationToken.None) keeps cancellation available to callers who want it and drops the noise for everyone else. I prefer that to adding parameterless overloads, which would double the surface and complicate generic inference for Do and Request.

Defaults on an interface are bound at compile time against the static type used at the call. The implementing class probably needs the same default too, or calls made through the concrete type still demand the token, so I'll check it. Existing callers passing tokens are unaffected. The test to pin down is simply that calls without a token compile and complete normally.